This fact-editing code in FTM.UI.Common no longer compiles. The enum value it uses to mean "leave the fact data where it is" has been renamed to ChangeFactMoveDataAction.DoNothing. A bare Settings reference is also ambiguous now. The file needs to build again, with the same behaviour for the private flag and for moving data.

Right now the loop over facts sets df.Private when changePrivate is SetPrivate. Then it does the move-data branch only when changeData is not ChangeFactMoveDataAction.DoNotMove. For example, it moves the place name into the description when the action is MovePlaceToDescription and df.Place has a name. The enum's "no-op" member is now DoNothing, so the comparison has to name that member. The meaning stays exactly the same: do nothing unless a move was asked for. I'll keep the inequality test and change only the member name, not rework the branch.

The Settings problem looks like it comes from another namespace that also exposes a Settings type. Probably that is one of the newly referenced namespaces, but I still need to check which one. Many UI files hit the same ambiguity, so I'll add a using alias that points Settings at FTM.Shared.Settings. That is a smaller edit than qualifying every use. A test should confirm that with DoNothing no place or description changes, and that MovePlaceToDescription still moves a non-empty place name.